Game scripts reach the level, game logic and event manager through static `Instance` singletons. We want them looked up through the shared component lookup instead, so code isn't bound to the singleton statics and resolves whatever instance is currently live.

In this file the `World` property on `TargetSeeker` returns `Level.Instance.World`. Its doc comment stresses that it goes through the static rather than the cached `level` field, so it always reflects the current instance. The wider effort replaces `Level.Instance`, `GameLogic.Instance` and `EventManager.Instance` with `Find.First<T>()` from `Game.Components`. I keep the per-access evaluation, so the property stays a computed getter and does not get cached into a field. I still resolve the `Level` on each call and update the comment to name the lookup instead of the static. That means adding the `Game.Components` using.

One edge case: if no `Level` is registered, `Find.First<Level>()` probably returns null. Then `.World` throws the same way a null `Instance` would. I should check how `Find.First` behaves when no match exists. A test should load a level, replace it, and assert that `World` follows the newly active `Level`.